The bundle update's check for update never uses anything the bundle server sends back. A successful check does not install the server's packing list or its bundle info database, and the initial bundles are never checked against the new list. A device therefore keeps running on stale bundle information. When the server answers, its packing list and bundle info should become current and any outdated initial bundles should be detected. When the server is unreachable, the game should still fall back to the bundles already on the device.

At present the check-for-update step starts its progress and calls _webService.CheckForUpdate, which returns only a bool. If the server was reached, or if nbus.IsInitialBundleDownloaded is true, it logs and moves on. Otherwise it fails with "Bundle server unreachable" and reports that there is not enough content. Because the answer is discarded, the packing list the server returns goes nowhere. I will have the web service hand the parsed packing list back through an out Hashtable. On success I pass it to nbus.SetPackingList(packingList, true) so it replaces the saved one. Then I fetch the bundle_info entry it names and, only if that works, call nbus.CheckOutdatedBundles. If the bundle info cannot be set, I treat the whole check as not reached, so the existing fallback to bundles on the device still decides the outcome. A half-updated state is never reported as up to date.

To find the entry I look for the first name in the "files" ArrayList that contains "bundle_info". A missing or malformed list returns false rather than throwing. nbus.SetBundleInfoDb reports through a callback. Since this step already runs off the main thread under AsyncCheckForUpdate, I block on a ManualResetEventSlim. I should probably confirm the callback never runs on the thread that is waiting. A test should pin down three cases: a list without a bundle_info entry counts as unreached, a failed bundle-info download does the same, and on success the outdated check runs only after the new list and database are installed.